When I open the evidence list from an address-book entry while an order is loaded, an order that is already further along can be saved back into an earlier state. If loading the evidence list fails, nothing is reported, and the wait screen and evidence button may stay stuck. Loading evidence should leave such orders unchanged, and a failure should produce a clear message.

Today `btnADdetEvidence_Click` calls `saveOrderFromDetail(1)` whenever the loaded order has items, whatever its state. An order that is already in state 3 gets rewritten as state 1, which moves it back. I will save only when the order's state is 0 or 1. Those states are what the evidence step is meant to cover, and anything later should be left alone. The handler's catch block is empty, so any exception, for example for an order that is not in the loaded evidence list, is swallowed. The wait form was probably left showing and the button disabled. In the catch I will call `waiting(false)`, re-enable `btnADdetEvidence` and show "Načtení evidence se nezdařilo."

The evidence test should pin both points. First I open the order from `rbOBJaktual`, confirm it, and answer the two Retry prompts. After the evidence click, `lbOBJdetState` reads "evidence", the database still holds stav 3, and the item counts are unchanged. Then I create a new order for Beta a.s. that was not in the evidence list and click evidence. The test expects exactly that one message, `frmWait` hidden and the button enabled.